Some of the asset-bundle loading and sprite lookup code uses misleading or inconsistent local names. A lone `SpriteBundle` is held in a variable called `sprite`, an array of names is singular, a list starts with a capital, and one variable is just `a`. `GetAssetPath` builds its result in extra steps. Tidy these so the code reads clearly, with no change in behaviour.

In the loader, the method that queues an async load makes a `SpriteBundle`, calls the variable `sprite`, adds it to `AsyncAssetDir` under `name`, then calls `LoadNextAsyncAsset`. `GetAssetPath` sets a string to empty, then assigns `Application.streamingAssetsPath + "/AB/" + assetName`, then returns it. In `SpriteBundle.AddBundleAssetToDir`, the whole `GetAllAssetNames()` array is called `assetName`, which reads like one element. In the sprite directory, `GetImagesPackageNames` uses PascalCase `PackageNames` for a local and `a` for each name that `GetParam` returns. None of this is a bug. It just makes the code harder to read.

I'll rename the locals to `bundle`, `assetNames`, `packageNames` and `packageName`, and have `GetAssetPath` return the joined string at once. I'm not touching public signatures, the order of dictionary inserts, the rule that keeps the first of two same-named sprites, or the de-duplication in `GetImagesPackageNames`. A test should check that `GetAssetPath` still gives the streaming-assets "/AB/" path. It should also check that `GetImagesPackageNames` still returns unique names in first-seen order.